A QueueTaskHandler whose MaxWorkCount is set before Start does not run that many tasks at once, so work that needs parallel workers stalls or runs in series. Setting the worker count before or after starting should behave the same. Idle workers should also not keep the process alive at shutdown.

The MaxWorkCount setter creates new threads from CreateWorker whenever the value grows. It does this even when the handler has not started yet and _workers is empty. Start probably builds its workers from the current count, so growing the count beforehand likely leaves stray or unstarted workers, and the pool does not match what was asked for. I would rather not touch Start. I will only add threads in the setter when _workers already holds some, meaning the handler is running, and leave the pre-start case to Start. A test should set MaxWorkCount to 3 before Start, queue three tasks that meet at a Barrier of 3, and check that the barrier's phase advances.

Two smaller problems are in the same place. A worker named "Remove" that wakes on _are breaks out of the loop straight away. Since _are is an auto-reset event, that thread uses up a wake-up meant for a real worker, so it should call _are.Set() before leaving to pass the signal on. Workers are also foreground threads, so a handler nobody stops blocks the process from exiting. Setting IsBackground in CreateWorker fixes that for every worker, however it is created.